On machines whose regional settings write decimals with a comma, such as German, the article data loads wrong or not at all. The data files write numbers like weights, prices and counts with a dot. Parsing them with the system culture either throws or misreads the values. The generated specification then shows wrong weights and prices, or nothing. The numbers in these files should be read the same way on every machine, whatever the user's locale, so that the specification totals come out right everywhere.

The Articles class reads two kinds of data. It reads pack lines, where the first space-separated token is a count. It also reads element rows, where the weight and price columns are parsed into arrays. For single elements that is one weight from arr[2] and one price from arr[6]. For sized elements it is four of each, weights from columns 5 down to 2 and prices from 9 down to 6. Every one of these calls is a plain float.Parse, so it uses CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, not a decimal separator. Depending on the value, parsing then throws or gives a number scaled by powers of ten. Either way the totals are wrong.

The data is authored with dots, so the parse should not depend on the machine at all. I'll pass CultureInfo.InvariantCulture to each float.Parse in this file and add the System.Globalization using. I'm not taking the other route of setting the thread culture globally at startup. That would change how the UI formats numbers for the user and would hide the real dependency. Making each parse explicit keeps the fix local. It also matches what the files actually contain. Other parsers in the project that read the same kind of files probably need the same look, but I'll keep this change to the article loading.

A test should switch CurrentCulture to de-DE, restart so the articles reload, and restore the original culture in a finally block. It should then build a sphere and check that the generated specification still reports the expected weight, "Weight - 290.70 kg.". That confirms the dotted numbers were read as decimals and not as grouped integers.